When a multi-channel field of view is flattened to greyscale with `GetCombinedGrayscaleImage`, the caller's chosen `GrayscaleMethod` is ignored and the default conversion is always used. Asking for intensity (the mean of R, G and B) should give intensity, so tracking works on the grey values the user actually asked for.

`GetCombinedGrayscaleImage(Field fov, GrayscaleMethod method)` takes a method argument. For each z and t it skips a null bitmap and then calls `ImageUtil.GetGrayscale(bmp, GrayscaleMethod.Default)`. So the `method` parameter is never used, and every caller gets the default weighting no matter what it passes. The fix is to pass `method` through to `GetGrayscale`. I don't want to add a separate overload or change what Default means, because the parameter already exists and callers already pass it. I still need to check which callers pass something other than Default, since their output will change after this.

The test should build a case where the default and the asked-for method must disagree. I'll use a 1×1, 8-bit field with three channels, red at 90 and green and blue at 0. Intensity gives (90+0+0)/3 = 30. The default almost certainly gives a different value for a pure red pixel. I'll assert that the combined image's pixel at z 0, t 0 is 30 when `GrayscaleMethod.Intensity` is requested.